Lecturer kits at the intermediate level are printed as 中級 on the covers, in the file name and in the result message, but the code names that level "Advanced". The level's name and its printed label should agree, so intermediate kits still come out labelled 中級.

Right now the exporter sets levelLabel to 中級 only when request.Level equals LecturerKitLevel.Advanced, and to 初級 for anything else. 中級 means intermediate, so the code's name for the level does not match what the kit prints. I am renaming the level to Intermediate in the shared level definition rather than switching the label to an "advanced" word, because 中級 is the wording the covers and file name are meant to carry. The comparison here then moves to LecturerKitLevel.Intermediate. The fallback stays as it is: any other value, including an unexpected one, still gets 初級.

The rename reaches beyond this file. The enum itself, any callers that build requests, and any UI or stored values that refer to the old member probably need updating, and I still need to check where level values are saved. Tests should confirm that an Intermediate request produces 中級 on both covers, in the file name and in the message. They should also confirm that the other level produces 初級, and that maskedCount is unaffected by the level.